The test helpers build BIL fixtures with a positive y cell size and warn that folder names must avoid dots because Shape truncates at the first one. North-up rasters should get a negative y step, and shapefiles in dotted folders should open. Fixtures and comments should reflect both.

The fixture helper EscribeBIL calls LlenaHeaders with a y cell size of 5.0, and its doc comment says nothing about orientation. A raster whose top-left centre is (100, 50) with rows going down is north-up, so the y step should be -5.0. That matches what a written BLW should carry, and the new Shape test expects -1.0 in line 4 of the BLW that Rasteriza produces. So I flip the sign here and update the comment to say north-up. The same fix is probably needed in other test fixtures that call LlenaHeaders, such as the Topo and dem builders, and any remaining callers still need a look.

The note on Nueva about avoiding dots is there only because Shape cut file names at the first dot. Once a shapefile inside a folder like "…v1.2" opens correctly, that warning is stale and I drop it. The new test should check that case, along with the 32-bit BIL round trip: values land at the right cells on both GetPointRandom and GetZ, and the BLW stays north-up.